The restriction tooltips and the "limit exceeded" tips for custom, important, mandatory, unique and read-only fields no longer fit the rest of the application. The tooltip for a restricted feature tells the user to purchase, when the hint the UI now wants is to click the lock icon. The exceeded-limit tip also checks for the old field-limit feature names, which no longer match the feature names used elsewhere. Both tooltips should show the right hint and tip for those field features.

The restricted-functionality super tooltip builds its text in one of two ways. If the restriction has a numeric limit (`CurrentLimit.HasValue`), it uses `GetRestrictionLimitUserFriendlyString`. Otherwise it uses `GetRestrictionUserFriendlyString`. Both calls pass `MoreInfoTypeHint.Purchase`. The UI now points users to the lock icon, so both calls should take `MoreInfoTypeHint.ClickOnLockIcon`. The choice between limit wording and plain blocked wording stays the same. I will update the comment above it, which still says the text adds a purchase hint.

`GetRestrictionLimitExceededTip` switches on `CustomFieldsLimit`, `ImportantFieldsLimit` and the other `*Limit` members. Other code now refers to these features as `Functionality.CustomFields` and the like. For example, the custom fields page checks `Functionality.CustomFields` where it used to check `MaxNumberOfCustomFields`. I will switch on `CustomFields`, `ImportantFields`, `MandatoryFields`, `UniqueFields` and `ReadOnlyFields`. I don't want a translation layer from old to new names, because that keeps stale names alive.

The resource keys are built from the enum name, as `{functionality}LimitExceededTip` and `{functionality}LimitExceededAdditionalTip`. With the new names these resolve to keys like `CustomFieldsLimitExceededTip`, so the resource files still need checking for those exact keys. The switch cases still read `CurrentLimit.Value`, which throws when there is no numeric limit. Callers must keep passing only restrictions that carry a limit. Tests should check each of the five features. They should confirm the formatted message contains the limit and the element count, followed by a blank line and then the upgrade and additional tips. They should also confirm both tooltip branches use the lock-icon hint.